A batch of designer faults needs fixing, each with a test that holds it in place. Loading a program file builds whatever types the file names, when it should refuse anything a program is not made of and show the reason. A rejected close of the expressions editor still leaves an undo entry. A wrapped property's reset does nothing, and the grid shows its internal name. A closed properties pane keeps receiving events from the surface. Pasted containers, function renames, stopping early, deleting variables and saving after a loop run also misbehave. Each of these loses the user's work or undo history.

The serialization loader hands the file stream straight to a BinaryFormatter with only the assembly format set, so every type named in the file is built. A program file is made from the core assembly's types, task assemblies that reference core, and plain data such as enums, primitives, strings, lists, points and sizes. I want a SerializationBinder that checks each type against that set before it is built. It must look inside arrays and generic arguments, and it must allow the UnitySerializationHolder the formatter uses for Type values. A type that fails the check throws a SerializationException saying it "is not part of a program". I prefer this to checking the object after it is built, because by then the type's constructor and deserialization code have already run. On save, fs.Close now sits in a finally block, so a serialization failure no longer leaves the file open.

For the load test I serialize a FileInfo into a temp file, answer the error box that appears, and pull its text out through its string fields. I assert that LoadProgram still throws SerializationException and that the text names System.IO.FileInfo. The existing round-trip test should also cover expressions, so I add "20 + 5" on SleepTime and assert that it comes back as "SleepTime = 20 + 5".

In the expressions editor, the undo item is recorded even when e.Cancel is set. A refused close should put ExpressionsForEdit back to the saved collection and record nothing. The existing editor test then checks the order: accept first, then two refusals, then one Undo leaves the expressions empty. The same form crashes on header clicks because it indexes a row or column of -1, so I guard on e.RowIndex and e.ColumnIndex. Deleting rows also collects a row once per selected cell, so I skip rows already collected.

DynamicPropertyDescriptor.ResetValue calls GetValue, so nothing is reset. It should call ResetValue. Its DisplayName returns Property.Name and should return Property.DisplayName. A Panel's BackColor is enough to test the reset. DesignProperties never unsubscribes from RunResultChanged on the selected tasks and never lets go of the surface. When it is disposed, it should do both, so a later run of those tasks does not call into a dead control. The test selects everything, disposes the pane, runs the program and expects SucceededTrue.

Other tests cover faults whose fixes live in files I still need to go through. A pasted container's inner task edits should undo through the program's undo list. A user function should accept a case change of its own name but refuse another function's name, with the "matches another function's name" message. Stop called right after RunFromTask should end the run and leave RunResult.None. In the variables pane, editing a variable whose type is not in the data type list should be refused with "Could not find the type ''.". Deleting a higher-level variable from inside a loop should remove it in one undo step. Saving after a loop has seen a top-level variable as higher-level should still reload it as local. I still need to check where each of these goes wrong.

The dialog tests open modal forms, so I set DialogResult and then use a 500 ms timer to read the error provider if the form is still visible, and cancel it. That way a refused entry does not hang the test, and I can assert on the exact message shown.